When the program's standard input ends (piped input runs out, or the terminal sends end-of-file), it misbehaves at its prompts. At the DNS spoofing domain prompt it re-prompts endlessly. At the protocol prompt and the interactive command prompt it probably crashes on the missing line. It should simply finish whenever input ends. Separately, the ICMP redirect alert only fires for one redirect code. Redirect messages with any code that arrive with TTL 255 should raise the warning, since all of them can reroute traffic. A protocol value should also no longer be mandatory, because it already defaults to "all".

The program reads from Console.ReadLine in three places. After the protocol prompt it calls input.ToLower() directly. In the command loop it calls newInput.Equals("exit", ...). In the DNS check it loops while opts.CheckDns is blank or fails the domain regex, and it assigns Console.ReadLine()?.Trim(). ReadLine returns null once input has ended. In the first two places that null is dereferenced, so they probably throw. In the third, the existing comment says it outright: null leaves CheckDns null, so the prompt repeats forever. A run driven by a script or a test harness therefore never ends cleanly.

The fix I want is to treat null as "no more input" at each prompt. After the protocol read, a null means there is nothing to capture, so I return before touching opts.Protocol or calling RunOptions. In the domain loop I return as soon as ReadLine yields null. I could instead break out of the loop, but that would reach StartDnsSpoofingAnalysis with no domain, which is worse. In the command loop I fold null into the existing exit condition, so end of input takes the same path as typing "exit" and prints the same farewell. The comment above the domain loop also needs updating, because it currently describes the endless repeat.

For ICMP, both the English and the Russian branches compare icmpPacket.TypeCode against IcmpV4TypeCode.RedirectHost, which is a single type/code pair. The type code probably packs the ICMP type in the high byte and the code in the low byte. Shifting the value right by 8 and comparing the result with 5 should therefore match every redirect code. Listing each redirect enum member would also work, but it is longer and easy to get wrong twice, once per language. I will double-check the enum's layout before relying on this. The TTL == 255 condition and the null check on icmpPacket stay as they are.

In the options class, the protocol option is marked Required alongside its Default of "all". The Required flag goes, so the default can actually apply. For tests, the harness needs a way to close the process's standard input and report whether the process exits within a time limit. A test should start with the domain check set to a value that fails the regex, wait for the English domain prompt, end the input, and assert that the process exits. That pins down the case that used to loop forever.